The GS1 Data Matrix options editor in the barcode smart panel binds its fields (ECC mode, ECC200 symbol size, ECC200 encoding mode, and the rest) to the wrong property names. For page barcodes the real properties carry a DataMatrix prefix and have no parent. For other barcodes they are unprefixed and sit under the DataMatrix parent, the same as the plain Data Matrix settings. The editor has these two cases reversed, so the options do not edit the right properties. Both kinds of barcode should show and update their GS1 Data Matrix options correctly.

Right now the editor in GS1DataMatrixOptionsEditor sets _parentPropertyName to the "DataMatrix" parent for non-page barcodes and to empty for page barcodes. That part is right. But CreateControls chooses propertyNamePrefix the other way around. It is empty when _isPageBarcode is true and "DataMatrix" otherwise. So a page barcode editor looks for plain "EccMode" at the top level. A report barcode editor looks for "DataMatrixEccMode" nested under the DataMatrix parent. Neither property exists. The bug is the flipped ternary, and the comment in the constructor describes the same wrong mapping.

The fix is to swap the ternary: "DataMatrix" for page barcodes and empty for the rest. The parent logic stays as it is, because page barcodes have flat, prefixed properties and other barcodes nest unprefixed ones under DataMatrix. I could instead change the parent assignment to fit the prefix, but that would break the rule the comment states, that the parent is shared with the plain Data Matrix settings. Every TypedValueEditor in the grid builds its name from propertyNamePrefix, so fixing the one variable covers all of them. I will also correct the constructor comment so it describes the real mapping.

One odd point: the base constructor always gets isPageBarcode: false. I leave that alone because the editor keeps its own flag, but it probably deserves a look. A test should build the editor both ways and check the property names. For a page barcode they should be "DataMatrixEccMode", "DataMatrixEcc200SymbolSize" and "DataMatrixEcc200EncodingMode" with an empty parent. For a report barcode they should be "EccMode" and the others under "DataMatrix". Editing each field should reach the intended property.